The King of Battle countdown reloads its data only if a timer tick lands on the exact second the deadline is reached. When a tick skips that second, the data is never refreshed. The panel should reload once after the deadline passes, even when that second is missed.

Each tick, while the countdown branch is active, the code sets progressTime to DataPort.kingOfBattle.Time minus Singleton.Instance.curServerTime and updates txtInfo. It calls GetData only when the two times are exactly equal. That branch's condition probably stops holding once server time passes the deadline. So if a tick jumps from one second before the deadline to one second after, equality is never seen and nothing reloads.

My fix is an else branch for when the countdown branch no longer applies. If progressTime from the last active tick is still above zero, it sets progressTime to 0 and calls GetData, so it fires only once. If the equality tick did happen, progressTime was already 0 then, and the new branch does not call GetData a second time. The other controllers get a similar once-only fix in their own way. Here I keep the exact-second call and just add the catch-up path. A test should cover both cases: a tick that skips the deadline second gives exactly one GetData, and a tick that lands on it also gives exactly one, not two.